Pressing F9 to release the excavator bucket while it is dug into the ground has a bad effect. The bucket correctly stays on the machine, but the tool is still treated as no longer fastened. Releasing should only mark the tool unfastened when the detach actually happens.

Right now ReleaseTool clears mainFastened as its very first step. After that it can return early in two ways. It returns true when pointList is empty. It returns false when the current mesh manipulator is a MeshDigger whose DigPointsBelowGround() reports points under the terrain, and the comment there says the tool stays attached in that case. So the dug-in path refuses the release but has already flipped mainFastened. The tool ends up physically attached while its state says it is not, and whatever reads mainFastened later will probably misbehave.

The fix is to clear mainFastened only after the below-ground check passes. The obvious alternative is to restore the flag inside the early-return branch, but that is easier to get wrong. Moving the clear also means the empty-pointList path no longer touches the flag. That seems right, though I'd like to confirm nothing depends on it being cleared there. A test should dig the bucket in, press F9, and check that the bucket is still parented to ToolDetector and still attached.